UserSession's members have opaque names like string_15, string_3, string_27, dianpuXX_0, radForm1_0 and smethod_3. Nobody can tell from a call site what they hold or do, which makes the path, cookie and shop-type logic hard to read and review. They should be renamed to descriptive names across the project, with no change in behaviour.

In this file, the category comparison builds the path of the cached "_类目.xml" file from UserSession.string_15, then DataFolder, a backslash, DataFolder again and the suffix. It loads that file only when it exists and SkipCategoryCache is false. If the load fails, htmlNode stays null and the comparison falls back to SSLM. The name string_15 says nothing about the value being the root folder of the per-shop data. I am renaming it to ShopFolderRoot and leaving the concatenation exactly as it is, separators included.

This is one part of a rename across UserSession. dianpuXX_0 becomes ShopInfo, radForm1_0 becomes MainWindow, smethod_3 becomes UrlEncode, string_3 becomes DbConnectionString and string_27 becomes BackOfficeCookie. Every reference in every file has to move at the same time, or the build breaks. I should search for any leftover string_15 uses, including ones built into strings or reached by reflection, which the compiler would not catch. No new tests are needed. A build, plus a check that the cached category file still resolves to the same path, should be enough.